Print formats cannot be saved or loaded when the application runs on Mono. Saving a format either fails or writes a file that will not read back, so any paper size, margins or orientation the user picked are lost between sessions. A saved format should show up in the list of formats and reload with its paper size, margins, landscape setting and the other values intact, such as the column separator width. Re-saving a format under a name that already exists should also leave a clean file that reads back correctly.

Right now PrintFormat keeps a whole PageSettings in _settings and passes the object straight to BinaryFormatter. On Mono, PageSettings cannot be serialized because of the PrinterSettings it holds, so Save hits its catch block and the format never round-trips. The part of PageSettings a format actually needs is paper size, margins and orientation. I'll mark _settings as NonSerialized and add plain fields for PaperSize, Margins and Landscape. An OnSerializing hook copies the current settings into those fields, and an OnDeserialized hook builds a new PageSettings and copies the values back in. That keeps the public PageSettings property unchanged for callers. The other option, writing a custom ISerializable, would mean handling every field by hand and probably breaking the existing FormatBinder path, so I'm not taking it.

Save has a second problem. It opens the file with FileMode.OpenOrCreate, so when a new format is shorter than the old file, stale bytes are left at the end. I'll change it to FileMode.Create. Both Save and Load close the stream manually today, which leaks the handle if an exception is thrown, so each stream goes in a using block. Printer-specific state is not kept on purpose. A reloaded format takes the default printer, and that is acceptable.

The test should set a named paper size, explicit margins, landscape and a non-zero ColumnsSepWidth, then save the format. It should check that GetFormats lists it, load it back, and assert each value. Afterwards it should delete the file and remove the Formats folder if it is empty.